Chart defaults such as shadow visibility, shadow offsets, padding, bar width, series line width and legend swatch size are written as bare numbers in several places. For shadows, the constructor and the designer default attributes repeat the same values separately, so they can drift apart and the designer would then mark or save properties wrongly. Each default should be defined once and shared by every use.

Today the Shadow constructor sets _visible to false and _xOffset and _yOffset to 4, while the Visible, XOffset and YOffset properties carry DefaultValue(false) and DefaultValue(4) as separate literals. The designer compares the current value against DefaultValue to decide whether to bold the property and whether to serialize it, so if someone edits the constructor but forgets an attribute, forms quietly persist or drop values. The colour already comes from Globals.DefaultShadowColor, which suggests the shared globals class is the right home for the rest too.

I point both the constructor and the attributes at named members on Globals. Attribute arguments have to be compile-time constants, so these must be declared const (a bool for shadow visibility and an int used for both offsets); a static readonly field would not compile in DefaultValue. Using one offset constant for X and Y keeps them equal, as they are now. The same cleanup applies to the chart's Padding and BarWidth, the series line width, the legend's initial visibility, and the legend's 10px swatch and 2px gap, which recur across the layout and drawing code. A test should check that a new Shadow's Visible, XOffset and YOffset equal the values in their DefaultValue attributes, read by reflection.